The dialog actors in this part of the codebase (shape, math and tool actors) still reference the libraries' old Talretec-prefixed namespaces and types: the parameter set and array types, the return-code enum, and the control, dialog and office namespaces. Those libraries now publish everything under the Hnc prefix. Until every reference is updated, these actors do not build against the current libraries. The goal is for all of them to compile and link against the Hnc-named libraries. Behaviour must not change: each actor should open the same dialogs, fill the same parameter items and return the same result codes as today.

This file holds several Hcl.Actor.Shape actors. The clipboard picture actor's OnModify runs MACRO_COMMAND_INSERTPICTURECLIPBOARD into a temporary parameter set. It then reads the path and RESULT_PRECODE, wraps the path in a one-slot parameter array under SET_MARKERARRAY, and returns S_OK. If the action fails it returns S_CANCEL. FormWidgetPropertyDlgActor.OnPopup cancels when PARA_WIDGET_TYPE is missing and otherwise switches on the widget type. All of it is written against TalretecParameterSet, TalretecParameterArray, Hcf.TalretecRet and the Talretec.* namespaces.

The underlying libraries now expose these under the Hnc prefix. HncParameterSetModule and HncParameterManagerModule replace their Talretec counterparts, and Hnc.Controls, Hnc.Office.Dlg, Hnc.Word.Dlg, Hnc.Picture.Dlg, Hnc.WriterPackage and the anchor-layout namespaces follow the same pattern. The old names no longer resolve, so this is a build break rather than a behavioural bug. The fix is a mechanical rename. I keep the logic, the item ids and the control flow exactly as they are.

I could have added using aliases that map the old Talretec names onto the new types. That would be a smaller edit, but it leaves two vocabularies alive in the codebase, and every future reader has to know they are the same thing. Aliasing also gets awkward for fully qualified references like Hcf.TalretecRet.S_OK, which are not reached through a using directive at all. A straight rename keeps every file consistent with the libraries, so that is what I do. The Hcl.* namespaces are our own and are unaffected, so the Hcl usings, the Hwpr2.Format import and the namespace declaration stay as they are.

The tricky spots are references that bypass the using block. These are the Hcf.TalretecRet return values in both OnModify and OnPopup, and in sibling files fully qualified names such as TalretecBaseModule.ExplorerStyleFileDlg.DIALOG_TYPE and Talretec.Office.Util.ImageFilterUtil. A find-and-replace on the using lines alone would miss them, so I rename every occurrence of the prefix in code. Comments, including the Korean section headings, don't mention the prefix and stay as they are. The existing comment on the cancel path says outPara is not released there. That is a separate concern worth a look later, not part of this rename.

The same rename has to land in every other actor file that uses these types: the math actors for defined names and function parameters, the tool actors whose OnPopup just returns S_OK, and the shape actors such as FillPictureDlgActor. Otherwise the project still won't build. I'll also search the rest of the project for any remaining Talretec identifier, including project references and string-based type lookups if there are any. Those probably need the same treatment, but I still need to check.

For verification, the main check is that the whole project compiles with no remaining Talretec reference. The behavioural check is that the return codes keep their meaning. HncRet.S_OK and S_CANCEL should cast to the same integers that TalretecRet produced, because callers compare the int, and I want that confirmed rather than assumed. A test should pin two behaviours. FormWidgetPropertyDlgActor.OnPopup must return the S_CANCEL value when PARA_WIDGET_TYPE is absent. The clipboard actor must write a one-element array holding the path under SET_MARKERARRAY when the action succeeds.